AudioPlayer runs the wrong branch once loading is done. Its state machine starts playing as soon as the tracks report ready, instead of waiting for the controlling thread to ask. The ready state should idle, and only an explicit play request from the controller should play a track. Its thread-context check should also match the script type the generator now uses for thread scripts.

The radio loop calls jump_table with state and the cases null, load, play and unload. jump_table runs case k when the value equals k, so play sits at index 2. The load branch ends by setting the state global to 2 to mean "ready", so on the next tick the loop falls straight into play without the controller asking. I want state 2 to be an idle slot. Passing a null case there keeps it empty, which puts play at 3 and unload at 4. I prefer this to renumbering the state that load writes, because IsReady and PlayNext probably already rely on 2 and 3. Whether Unload already writes 4 still needs a look.

The constructor's guard compares Generator.CurrentScriptType against ScriptType.BASE. It should compare against ScriptType.Main, which is probably what thread scripts now get. A test should pin the generated 0871 line: total_jumps 3, the cases 1, 3 and 4, the default jump to the end label, and the -1 padding. It should also check that load finishes by setting the state to 2.